The accounting export misses vendor changes. When a vendor is added, renamed or deleted in the vendor screen, nothing goes into the integration transfer table, so the external accounting system never learns of it. Vendor saves and deletes should be recorded for export the same way other records are, with the old and new names and whether it was an add, edit or delete.

Right now the save path copies the text fields into myVendor and calls RecordRow.Save, which returns the id. The delete path calls RecordRow.Delete and then LoadList(0). Neither of them tells the integration table anything. I am adding Security_Base.LogToIntegrationTable calls with type "vendors", following the convention used across the other record types: 1 for add, 3 for update, 2 for delete. To tell an add from an edit, I check whether myVendor["id"] is 0 before saving. I also capture the old "vendor" value before the loop overwrites it, because after the save it is gone.

On save, I log the id returned by Save, plus the old name and the new name. On delete, I log after RecordRow.Delete and use myVendor["vendor"], which still holds the deleted name.

For a new vendor, "before" is probably an empty value. A test should check three things: adding writes type 1 with the new id, renaming writes type 3 with both names, and deleting writes type 2. Cancelling the delete prompt or leaving the name blank should write nothing.